The contribution tests check the store's contributions, pages and statistics, but nothing checks the two state panels that show a store to the user. One panel shows the store's availability as coloured lights. The other lists the contributed quotes in a grid. Either could stop reflecting the store without any test failing. I want a test that opens both panels on a live store session and confirms two things. The availability lights must match the store's state. A contributed instrument must appear in the quote list once it refreshes.

The test class already drives a ContributionStoreSession `s`. Earlier tests use it to put a page and then read it back through s.Store. The panels in MarketManager.Data.Contribution.Controls take a Store property. ContributionStatePanel draws lights as PictureBox images, including ones named IAvailable and IUnavailable. QuoteStatePanel fills an Xceed GridControl named BaseGrid1 with an INSTRUMENT column. I'd rather test them through these visible parts than add hooks to the panels. So the test finds the named controls with Controls.Find(name, true).Single(). For a light, it samples a pixel of the image: point 8,8 is probably inside the drawn light. It then compares colours by ToArgb, because Color equality also compares names and a known colour would not equal the bitmap's pixel.

The session needs a contribution to show, so I first use PutUntilContributed with a PutField for MYPANEL.OTC. The quote grid fills on its refresh, not at once. A plain assertion would race the refresh, so I wrap the check in ContributionStoreSession.Pump, which keeps processing messages until the condition holds. The light check is direct. The test expects the panel to paint from the store's state when Store is set, which is worth confirming.

The test should pin down three things: IAvailable is green on an available store, IUnavailable stays gray, and the contributed instrument shows up in a grid row. Both panels are disposed through using blocks. The file needs System.Drawing, the Controls namespace and Xceed.Grid imported. DataRow is written in full, as Xceed.Grid.DataRow, so it cannot clash with another DataRow type.